The list-view helper has confusing names. Its managed wrapper for the native GetCurrentVirtualListViewIndex call is spelled GetCurrenListViewIndex: it drops a letter and the word "Virtual", so it doesn't match the native function it binds to. Searching for the native name doesn't find the call site, and the typo looks like a mistake. The row-navigation code also uses terse locals, newrow and crow, that don't say which row is which. I want these names to read clearly and consistently, with no change in behaviour, as part of a wider naming cleanup in the toolkit.

The DllImport for lucy_ce.dll already sets EntryPoint="GetCurrentVirtualListViewIndex", so the managed name GetCurrenListViewIndex plays no part in binding. That means I can rename the managed method to match the entry point without touching the native side or the marshalling. Because the attribute names the entry point explicitly, I could also drop it now that the names agree. I'd rather keep it: it is harmless and states the binding outright. The one caller here, which reads the native helper's current index instead of FocusedItem, has to use the new name. The method is internal, so other callers in the assembly would stop compiling too; I still need to search the project for any other uses of the old spelling.

In the row-navigation routine, newrow and crow hold the target row and the current row. They start as the raw indices. When ItemsPerPage is above zero, each becomes the row within its page: the index modulo (ItemsPerPage - pd), divided by ColumnsPerPage. From them I get navigations and direction, which is DOWN unless the target row is smaller, in which case it is UP and the count is negated. I'll rename them newRow and oldRow and update every use, including the verbose log message. Only the names change; the arithmetic, the comparison and the log format string stay as they are.

The other edits in the same cleanup are also pure renames of a misspelled constant, parameters and locals, so nothing should behave differently. A test should pin that down. The project must build with no remaining reference to the old method name. For the navigation path, a check with ItemsPerPage above zero should confirm the row numbers, step count and direction don't change for a move down and a move up. The example in the comment about index 16 with nine items per page and three columns would be a good case to use.